The hold-to-repeat test on blocks only ever uses one finger at a time, so nothing checks how two simultaneous fingers behave. When one finger lifts while another is still holding a different block, each block's repeated damage should stop only with its own finger. This needs to be pinned down, because phone players often tap with two fingers at once.

The test now touches one block with a tap and then a 0.5 s hold, checking life after each and TempScore after the tap. Both touches go through the same long invariant-culture format call, written out twice. In the harness, Player hands each simulated touch its list index as fingerId. That is not how a phone assigns ids: a phone keeps an id while the finger is down and gives a new finger the lowest free id. The harness is being changed to do that, so a test can now show whether the game ties each hold repeat to its own finger.

I'll add a local Touch(block, hold) helper so two more touches stay readable. Then I'll touch the first block with a 0.2 s hold, touch a second block with a 0.4 s hold, and run 1.5 s. The check is that the second block ends at exactly life - 3. That number catches two faults: a repeat cut short when the first finger lifts, and a repeat that runs on past its own release. The second block starts untouched, so its life before the hits is its own starting life. I'm assuming the blocks start with equal life; that still needs a look.